Calling MovieTextureCtrl.SetViewport makes a brand-new movie camera every time and sets the rectangle on that one. The camera that is already playing the movie stays unchanged. SetViewport should resize the existing camera, and create one only when there is none, so callers can reposition the movie playback area.

At present SetViewport calls Get() and sets rect on whatever comes back. Get() builds a new GameObject with an orthographic camera (cullingMask 1) and a MovieTextureCtrl component each time. So every SetViewport call spawns another camera and leaves the earlier one at its old rect. The existing comment even says so. The cause is that nothing keeps a reference to the camera Get produced.

I'll add a static Camera field that Get assigns before returning. SetViewport will use that field and call Get() only when the field is null. Changing Get into a cached singleton is another option, but other callers probably rely on it always building a fresh camera, so I'll leave its behaviour alone. Unity's overloaded null check means a destroyed camera counts as null, so after destruction SetViewport rebuilds one. Destroy probably needs a look to confirm it doesn't leave a stale reference. Tests should check that SetViewport after Get changes that same camera's rect and adds no second one, and that calling it with no camera creates exactly one.